The AR target info URL keeps pointing at the original server after ServerRootURL is changed at runtime. The other request URLs follow the new root, so target lookups go to the wrong host. It should always be built from the current root, like its siblings.

GetARTargetInfoURL is a static readonly string. Its value is made once, when GlobalVariables is initialized, by joining whatever ServerRootURL holds at that moment with "/vuforiaTarget/getTargetsById?dataSetId=". Any later assignment to ServerRootURL leaves it stale. The library test already sets ServerRootURL and checks that GetDataSetInfoURL and GetAssetInfoURL pick up the new root. So those two are probably computed on each read, and this one was simply left behind as a field.

I'll turn it into a get-only property that does the same concatenation on every read. That matches how its siblings behave. Callers read it by the same name, so they should need no change. The reset to an empty root, which the test shows falls back to an "http://" value, works the same way because the property reads ServerRootURL each time. In the existing test, right after ServerRootURL is set, I'll assert that GetARTargetInfoURL equals the new root followed by "/vuforiaTarget/getTargetsById?dataSetId=".